Exports to QuickBooks and Sage write a row to ExportedData recording the date range exported, but the from and to dates are written as text in the current Windows culture's format. On machines with non-US regional settings (for example day/month order), SQL Server can reject the insert or store the wrong date, such as with the day and month swapped. The recorded export range should be correct whatever the workstation's regional settings are, because later lookups of past exports depend on those dates being right.

Each RegisterExportTransactions overload builds an INSERT into ExportedData by string concatenation and runs it through Engine.ExtecuteSQLReturnResult, together with SELECT SCOPE_IDENTITY() in the same batch. The returned ID is then stamped on every order as ExportedID and the collection is written back. FromDate and ToDate go into the SQL as quoted literals produced by m_FromDate.ToString() and m_ToDate.ToString(). Those calls take no arguments, so the text follows the current thread culture. SQL Server then parses that text using its own language and date-format settings. When the two do not agree, a value like 03/04 is read the wrong way round, and any date with a day above 12 fails to convert. A culture with a non-Gregorian calendar or a different time separator would also produce text the server cannot parse.

The thorough fix would be parameterized commands. But everything here goes through ExtecuteSQLReturnResult, which takes a finished SQL string, and changing that engine API would reach far beyond this bug. So I am keeping the concatenation and making the literal unambiguous instead. I will format with "yyyy-MM-ddTHH:mm:ss" and CultureInfo.InvariantCulture. SQL Server reads ISO 8601 with the T separator the same way under any language or DATEFORMAT setting. The invariant culture also fixes the Gregorian calendar and the colon separator. The plain "yyyy-MM-dd HH:mm:ss" form without the T can still be read as year-day-month for datetime under some languages, which is why the T matters. Fractional seconds are not written in this format, so stored times are truncated to the second.

This file needs a using for System.Globalization. The same pattern appears in the other export classes: two other QuickBooks exporters, Sage 100 VI and Sage 100 ERP. Each one needs the same formatting so that every ExportedData row is written the same way. One of them concatenates m_FromDate with no ToString call at all, which probably has the same culture problem. Its file also needs the Globalization import if it does not already have one. In the Sage 100 ERP code, the comment that says the dates use the current culture's format has to change to match. I still need to check whether anything reads FromDate or ToDate back as a string and expects the old format.

A test should set CurrentCulture to something like de-DE or en-GB and export a range whose start day is above 12. It should then read back the ExportedData row and confirm that FromDate and ToDate match the intended DateTime values, down to the second. It should also confirm that every exported order carries the new row's ExportedID.